Ticking header flags on the 진찰 screen, such as 미입원, 임신, 제한, 차등 and 조제료미산정, leaves the visit record unchanged, so the fee pane ignores them. The visit should take the ticked flags and the fee should be recalculated straight away. A test should pin this down.

The form loads the header checkboxes from JrRecord, but when the user changes them, nothing writes back to the record. The 초재진 combo already has the pattern I want. It returns early while OpenFlag is set or when the change was not the user's, updates JrRecord, and calls frmPrescription.LeaveRow(JrRecord, False, False). I'll give the flag checkboxes one shared CheckedChanged handler that follows the same pattern. It maps chk_NotIbwon to Toyak as 1 or 0, and maps the other checkboxes to "1"/"0" strings on Gongje, Etc13, disNumber and jojeNotCalculate. Using one handler keeps the mapping in a single place. I'll treat it as a user action only when the sender has focus, so filling the header programmatically does not fire it. 공상 and 내원경로 need the same fix.

Because of that focus check, the test cannot simply set Checked. It has to activate the form, focus chk_NotIbwon and pump messages first. Then it ticks the box and asserts that JrRecord.Toyak is 1. That covers the wiring, but not the guard.